Several local variables in the price lookup code have vague names. The filtered price items are called `temp` in two places, and the numerically sorted price rows are called `dtSortView`. Whoever reads the code has to work out what each one holds. This is part of a wider naming cleanup across the API. The variables should carry names that say what they contain, and no behaviour should change.

FilterItem reads the PKG_PRICE_DETAIL schema with PRAGMA table_info. It keeps each ItemValue whose name matches a column exactly or matches a `name_%` column, which covers the _Min/_Max pairs for edit items. It collects these in a list called `temp` and returns that list. The price query method then stores that result in another `temp` and loops over it to build the WHERE clause. Later it sorts the result rows by the parsed 价格 value into `dtSortView` and takes the first and last rows as the min and max. The names fit poorly. `temp` hides the fact that the list holds only the items that map to price columns. `dtSortView` suggests a DataView, but the value is really a sorted List of DataRows.

I'll rename both `temp` variables to `priceItems` and `dtSortView` to `sortedRows`. I could pick a different name in each method, but using the same name in the producer and the consumer makes the link between them obvious. Every name involved is a local, so nothing outside these methods needs to change. The SQL text, the empty-value skip, the numeric ordering with double.Parse and the single-price check all stay exactly as they are.

The same kind of renaming probably applies in the neighbouring files: `item1s`, `matchs`, `prodParms`, `valuelList`, `sqes`, `last`, `sdt`, and the `IsPriceDB` constructor parameter that shares its name with a field. Each of those also needs its own careful check that every use is renamed. No new tests are needed. The existing price range tests should pass unchanged, covering a single price, a min~max range, and ordering such as 900 before 1000.